Some local variable names in the setup code are misleading or out of step with the rest of the file. The waiting window shown during installation is called as if it were a standard message box, though it is a hand-built form that only shows "installation in progress" and is closed afterwards. The shortcut object built in the shortcut-creation loop has an odd half-English name. The rest of the file uses Italian names. I want these variables renamed to clear Italian names that say what they hold. Behaviour must stay exactly the same, so the setup code is easier to read and maintain.

The install routine in `Setup` has two steps. First, unless it runs silently, it builds a plain `Form` with a centred label, "Installazione in corso, qualche secondo…". It shows the form and calls `Application.DoEvents()` so the window paints before the blocking work starts on the same thread. Then it runs the install steps, including `Collega()` and `Registra(dis)`, inside a `try`. The `finally` closes the form if it was created. That variable is named `msgBox`. The name suggests a `MessageBox`, and the method really does call `MessageBox.Show` a few lines earlier for the confirmation prompt. Someone reading it could easily confuse the two. The form is a wait indicator, so I'll name it `attesa`, which fits the Italian naming used in the file, such as `silenzioso`, `cartella`, `Collegamenti` and `Registra`.

The second spot is the shortcut loop. For each path from `Collegamenti()`, it calls `CreateShortcut` on the shell object through `InvokeMember`. It then sets `TargetPath`, `Arguments`, `WorkingDirectory`, `IconLocation` and `Description` by reflection, and finally calls `Save`. The object is named `linko`, which is unclear and matches neither language convention. I'll call it `collegamento`. That also matches the `Collegamenti` helper that supplies the paths, so the reader sees that each element yields one shortcut.

I'm deliberately keeping this to a rename of these two variables. There are other short names nearby: the `Label l` in the install routine and the `Type l` in the shortcut loop. They are local, used only a few lines from their declaration, and live in separate scopes, so they don't collide. Renaming them would widen the change without much gain. I'm also not restructuring the wait form, for example into a helper method or a `using` block. That would change how and when it is disposed, and this task is meant to leave behaviour alone.

The main risk is missing an occurrence. For the form, the uses are the null initialisation, the property setup, `Controls.Add`, `Show`, and the null check and `Close()` in `finally`. All of them must change together, or the build fails. For the shortcut, the object appears as the receiver in every `InvokeMember` call on `l`, plus the `GetType()` call. The comment saying index 2 is the SendTo shortcut that gets `--unisci` stays as it is, and so does the `i == 2` condition it describes. Both variables are method-local, so nothing outside these methods should reference them. A quick search of the project is still worth doing to confirm no other file changes.

Since behaviour doesn't change, verification is mainly a clean build. After that, a non-silent install should show the wait window, close it when the install steps finish or throw, and still create each shortcut with the same target, arguments, working folder, icon and description. The SendTo entry should still receive `--unisci`.